In the setup code that adds the Bank Deposit Posting Journal report and rewrites existing report values, two local variable names are unclear. `result2` says nothing about what it holds, and `sqLreplace` has odd casing. Rename them so the code reads clearly for the next maintainer. Behaviour, including the SQL text that runs, must not change at all.

The method runs a query filtered to `A_Posting.BatchSource = 'CashReceipt'` and stores the rows in `result2`. It compares the row count to `cashReceiptReportCount`. When they match, it takes the first row and uses `row[0]` as the posting setup base id, doubling any single quotes. Later it builds an update statement in `sqLreplace` that inserts `{3}-` after `TTFFT 12:{0}` in matching report values and passes it to `EntityBase.ReturnSQLResults`. Nothing is functionally wrong here. The name `result2` reads like a leftover counter and hides that these are the cash receipt setup rows. `sqLreplace` looks like a typo. I'll rename them `cashReceiptRows` and `sqlReplace`, which match the nearby `crQry` and the comments that talk about a cash receipt setup.

This is a pure rename. The query strings, the count comparison, the index into the row and the quote escaping all stay exactly as they are. I'll keep `crQry` and the other locals unchanged so the edit stays small. Both variables are local, so nothing outside the method depends on their names. Still, I should search the method for any remaining use of the old names so it compiles. No new test is needed, but existing tests of this setup path should still show the deposit journal added only at the matching count and the replace staying idempotent on a repeat run.